Three faults in the SPI server code need fixing. Sending a batch of SIP names reports error 23900007 even when the service accepts it, because the service returns a batch id, not a count. GetUsers_DESA does not return the users' roles and locations in its result. A newly created row gets the wrong value in ixs_fun: the session's organisational-unit id instead of the function id. Batches should report errors only on real failure, user results should be complete, and new rows should record the correct function.

After CallXrgGduWmDavkaSip, the batch code compares the returned value with _poleSip.Length and throws GNonFatalException with 23900007 on any mismatch. The service actually returns a batch id, so a valid id almost never equals the number of names sent, and good calls are reported as failures. The call leaves -1 in place when it gets nothing back, so I will treat exactly -1 as the error and accept any other value. I will keep the exception text unchanged. A test should show that a call returning any id other than -1 passes, including one equal to the array length, and that -1 still throws.

In GetUsers_DESA, each role and location is added straight into l_userDto.Roles and l_userDto.Locations. Those collections are probably not set up on the DTO at that point, so the entries fail to arrive in the result. I will add them to the local lists l_roleDto and l_locationDto instead. After the loop I will assign those lists, together with l_userSeznamDto, to Seznam, Roles and Locations. I still need to confirm that all three locals are declared and initialised before the loop, and check whether Seznam is already assigned elsewhere so I do not overwrite it. A test should check that a user with several roles and locations comes back with all of them, and that a user with none gets empty lists.

When the new row is built from rowBalik, ixs_fun is set from SessionInfo.IxsSu. That is a copy-paste slip: the column holds the function id, so it should use SessionInfo.IxsFun. The other fields come from the batch row or the server time and stay as they are. A test should check that ixs_fun matches the session's function id.